The hover image component is meant for the small image labels used as action buttons. Today it also carries its own handling for picture boxes and buttons, and it quietly remembers each control's starting image to restore on mouse leave. That extra behaviour makes the component harder to follow than its real use needs. It should work only with labels: show the hover image while the pointer is over the label, and the unhover image it was given once the pointer leaves.

Right now every image change goes through a SetImage helper that switches on Label, PictureBox and ButtonBase, and does nothing for any other control. When a control is first registered, the entry's Unhover is filled from GetImage, so leaving restores whatever image the control had before any unhover image was supplied. I plan to drop both helpers and write straight to the label's Image through a cast, in the hover and unhover setters and in Control_MouseEnter and Control_MouseLeave. New entries start empty. I am choosing a plain cast over keeping the switch because I want the component to be label-only, and a non-Label control should now fail loudly instead of being silently ignored.

The edge case that matters is dropping the captured original image. If a label has only a hover image registered, leaving sets Image to the null Unhover and clears it. So I still need to check the callers, probably PopulateVPanelWithCrmActions among them, to confirm they always set an unhover image and only pass labels. The hover-while-null case does not change: entering keeps the current image when no Hover is set. A test should cover three things. Setting the hover image while the label is hovered applies it at once. Setting the unhover image while not hovered applies it. Leaving the label shows exactly the registered unhover image.